The precalculated-structure form (frm_Precalcolate) no longer builds against the current Archivi library and its resources. Several references in the form's initialisation code do not resolve. These are the save button icon, the cover image, the MiTE category combo entries and the super-tooltip helper call. The form needs to compile and behave as before: a save button with its icon and tooltip, the cover picture shown centred, and the MiTE category list filled. Until this is fixed the form cannot be opened or maintained.

Right now InitButton passes My.Resources.salva as the save icon, and the form's setup loads My.Resources.copertina into pctImmagine. Both fail in this project's My namespace, because those images live in the Archivi library's resources. I'll qualify them as Archivi.My.Resources.Resources.salva and .copertina. The text resources such as Salva and Salva_la_struttura seem to resolve fine locally, so I'll leave them unqualified. The same applies to the other icons, like nuovo_24 and elimina_24.

The MiTE loop builds clElementoCombo from Nome and Categoria only. The constructor now probably takes a third string argument, so I'll pass String.Empty. The combo should look and select as before, but it's worth checking what that third field drives before assuming it's harmless. In InitButton, the bare Tooltip reference is ambiguous. It likely clashes with the tooltip parameter or another Tooltip type in scope, since VB is case-insensitive. Writing Strumenti.Tooltip.Tooltip_CreaSuper makes it unambiguous. Renaming the parameter instead would touch only InitButton itself, since the callers pass it by position, but qualifying the call is the smaller change.

The same partial class in other files needs matching renames: the cloud element kinds, the precalculated type cases, the document element, the E_TIPO_STRUTTURA value, the verso and class enums, and the RiempiComboConVerso arguments. InitButton runs under On Error Resume Next, so a bad tooltip call would fail silently. A manual check should therefore confirm the save button really shows its icon and tooltip. The cover image should load centred, and the MiTE combo should list the expected categories.